The controllers never dispose their `entity` data context, so every request can leave a database context undisposed. In the like/unlike handling, the friend id is also narrowed to a 16-bit value, which could overflow or misbehave once user ids grow past that range. Both issues need fixing.

In this controller, the like and unlike paths convert `comment.FriendId` to an int with `Convert.ToInt16` before passing it to `AddLikeNotification` or `DeleteLikeNotification`. The target is already `int`, so the 16-bit conversion is needless narrowing. An id above the Int16 range would probably throw an OverflowException instead of producing the notification. I'm switching to `Convert.ToInt32` to match the declared type. I'm keeping the change minimal and not rewriting the `sessionID != comment.FriendId` check, since its types need a look that goes beyond this fix.

Separately, the controller holds an `entity` context field and has no override to release it. I'm overriding `Dispose(bool)`, disposing `entity` only when `disposing` is true, then calling the base. The sibling controllers get the same override. A test should cover two things: liking a comment whose owner id exceeds 32767 still records the notification, and disposing the controller disposes the context.